Two typed commands, click and enter, each spell out the same walk over every object in the loaded scene and every script on it. If that rule changes, for example which objects count as part of the scene, one command could be updated and the other forgotten, and they would quietly disagree about which scripts they reach. Define what counts as "the scene's scripts" in one place so both commands use it. Behaviour, search order and messages should stay exactly as they are today.

Today `Click` loops over `Engine.SceneObjects`, and inside that over `GetComponents<MonoBehaviour>()` of each item. It looks for a public, instance, declared-only method with no parameters named after the button. On the first hit it invokes the method, calls `Engine.EndFrame()` and returns. If nothing matches it prints "no button … in scene …". The enter command runs the same two nested loops, but it calls `Engine.Send(script, "OnTriggerEnter", collider)` on every script and then ends the frame. The only shared part is the pair of loops that lists the scene's scripts. That list is probably meant to exclude objects kept across scene loads, which would be why it starts from `SceneObjects`.

I plan to pull that enumeration into one private helper that returns an `IEnumerable<MonoBehaviour>`, built with LINQ's `SelectMany` over `SceneObjects`. That keeps both callers to a single flat loop. I'd rather return a lazy sequence than fill a list. That way `Click` still stops walking as soon as it finds a button, just as the early `return` did before. Visiting order stays the same too: objects in `SceneObjects` order, and components in `GetComponents` order within each object. That order matters, because the first matching script wins a click. Since each object's components are still fetched as that object is reached, anything a handler changes mid-walk behaves as it did. The file needs `System.Collections.Generic` and `System.Linq` imports. Nothing outside this file should change.

A test should check three things. Click still invokes only the first matching method in scene order and prints the same message when there is none. Enter still delivers `OnTriggerEnter` to every script on every scene object. Both commands still skip the objects that `SceneObjects` leaves out.